Several problems show up in the register view. In a periodic read, one non-periodic register in a block causes the whole block to be skipped, even when other registers in it are periodic. After one failed request, every later block in the same cycle is also reported as failed. A write can start while a read is starting. The HIGH addresses of the password register always receive 0. Emptying an input range box during a counter write throws instead of failing the write. The log also prints the wrong value for each register part. Reads, writes and the log should reflect what the device actually returns.

The read loop sleeps in IDLE and then, if the state is still IDLE, moves to READ. The write path spins until the state is IDLE, hops to the UI thread, and only there sets WRITE. Between the spin ending and WRITE being set, the read loop can wake and enter READ, so both run on the bus at once. The check followed by the assignment is not atomic on either side. I take one lock for both decisions. The read loop's IDLE-to-READ step goes under the lock. On the worker thread, the write's wait becomes a spin that, under the same lock, sees IDLE and sets WRITE in one step. The rerun of the write on the UI thread must not spin. A read may be blocked waiting on the UI thread, and spinning there would probably deadlock. So only the worker waits, behind InvokeRequired. The UI branch still sets WRITE, which is harmless because the state is already WRITE.

In the periodic read, the group loop skips the group as soon as any register in it has ReadInterval 0. A block that mixes periodic and non-periodic registers is therefore never refreshed. A block is read as one request, so the right test is whether the group has any periodic register at all. I use RegisterGroup.All(x => x.ReadInterval == 0) to decide the skip. The zeroing before the read has to follow the same rule. Otherwise the non-periodic registers of a mixed block keep their old Value and ValueBCD, and the |= accumulation mixes the new parts into stale bits. So I zero every register whose block holds any periodic register. The comment in the list update should say that such registers do not keep the last full read's values.

The error flag is set on a failed request but never cleared inside the cycle. One failure therefore makes every later group log RegisterReadError. Resetting it before each group's loop limits the report to the groups that actually failed. The part log passes Register.ValueBCD, which is the accumulating builder, not the part just read. I log the 16-bit part taken from the two response bytes.

In the password write, a HIGH address is sent value >> 16. Each address holds two characters packed into 16 bits, so that shift always yields 0. The packed value should go out unchanged. I still need to check that GetWriteCommand masks nothing else for HIGH.

For counter writes, InputInInterval parses both the register name and the combo boxes with Int32.Parse. A register named "IN" plus something non-numeric would throw, so I switch the name parse to TryParse and treat such a name as outside the range. The combo-box parse keeps throwing on an empty box, as the summary still says. I catch that at the call site and break with the error flag cleared so that the write reports failure. In this write loop, clearing error appears to be the failure state, and that is worth a second look before relying on it. I catch at the call site rather than defaulting the range, because a guessed range could write counters the user never chose.

The test should empty InputFromCB, enable InputCHB and write 300000. It should then expect "Write failed" and confirm that no input's counter reached 300000. Further tests worth adding: a mixed periodic block reads all its registers with fresh values, a failing block does not taint the blocks after it, and a password write lands on HIGH addresses as packed characters rather than 0.